Two Excel export routines format the worksheet with code that reads wrongly. The horizontal alignment of the rows is set from a vertical-alignment enum value, and the header font size is set through a lowercase `size` member. Both routines should express the intended formatting correctly: rows centred horizontally and a header font size of 12. That way the code says what it does and does not depend on how Excel happens to map the value or member name.

In both export blocks, after autofitting columns and setting the row height to 20, the code assigns `Excel.XlVAlign.xlVAlignCenter` to `mySheet.Rows.HorizontalAlignment`. The first block even has a comment admitting the mismatch and noting that only the numeric value reaches Excel. The output probably looks centred today, since the vertical and horizontal centre constants likely share a numeric value. Still, the type is wrong for the property, and a reader can't tell whether vertical or horizontal centring was meant. The fix is `Excel.XlHAlign.xlHAlignCenter`, the enum that matches the property. I'll also drop the apologetic comment, because it no longer describes the code.

The header row sets `Font.size`. The indexed `Rows[1]` is probably late-bound, so COM member lookup likely tolerates the lowercase name. The documented member is `Size`, though, so I'll use that spelling. Both routines duplicate this formatting block, so the same two corrections go into each. A check on the exported file should confirm that data rows are horizontally centred and the first row is bold at size 12.